When the PVE game manager is torn down, it stays subscribed to the global world event manager for hero death, hero creation command, hero creation and game state switch events. This can make a destroyed manager react to events from later sessions, so teardown should fully unsubscribe it.

Right now GameManagerPVE.DestroyManager does nothing except call base.DestroyManager. The manager probably registers WorldEventListener with GameWorldEventManager for HERO_DIE, HERO_CREATE_COMMAND, HERO_CREATE and GAME_STATE_SWITCH somewhere in its setup; I still need to confirm that set in the init code. GameWorldEventManager.Get() is a singleton that outlives the manager, so the delegates keep the old instance reachable. They then fire into stale state, or run twice once a new PVE manager subscribes alongside it.

The fix is to call RemoveListener with the same WorldEventListener for each of the four event types before base.DestroyManager runs, so the base teardown finishes last. It matters that the removed delegate is the same method group that was registered, and that exactly the registered event types are removed. I should also check how RemoveListener behaves when nothing was registered, in case DestroyManager runs before init. A test should create a manager, destroy it, raise each of the four events, and assert the old manager's listener is never called.